The preview helper `yulan1` in the JALBELIO namespace takes its ticket-format argument under the opaque name `s`. The matching helper in ReportLayouts documents that argument as 发货单位 (shipping unit), which is misleading. The parameter should be named for what it holds, the 磅单 (weigh-ticket) format, so callers and maintainers stop misreading it.

Today `yulan1(string s, string liushuihao, string dayincishu)` fills a DataSet with every row of emp and opens a MaopiView with the fixed source "yulan", then `s`, the DataSet, the ticket number and the print count. `s` is passed through without being read here. Its counterpart in ReportLayouts documents the same slot as 发货单位, but MaopiView probably uses it to choose the ticket layout, so the name misleads people. I'm renaming it to `bangdan` in both helpers and fixing that doc comment to read 磅单格式. Positional callers don't notice a parameter rename. Any caller that passes the argument by name (`s:`) would break, so I still need to search for those. The argument order stays as it is.

While renaming, I'm also giving a few other names clearer meanings. The form's load handler becomes `MaopiHuizong_Load`. Its wiring in InitializeComponent must change in the same step, or the build breaks. The SQL string variables get names that match their work: `sqlchaxun` for the query and `sqlgengxin` for the update. Nothing here changes behavior. The useful check is a build, then a preview with a known format and ticket number that still opens the same layout as before.